Several places ask a tile for its occupants by passing a bare number, 2, to mean "enemies". A reader has to guess what 2 stands for, and the calls silently drift if the identity values ever change. These lookups should plainly say they want enemy characters.

Right now the spell-card effect in csSelectCardItem reads a damage-of-max-HP value from the Spell_Card table. It then calls _currTile.GetCharacterList(2) to collect the characters it applies to. The same literal 2 turns up in csSummonMonsterPatternControl's around-tile scan and in csProjectile_NormalAttack's splash gathering, and a comment there even says "list 2". The intent is clearly the enemy list, since the projectile branch is guarded by CHARACTERIDENTITY_ENEMY. So I'll pass (int)csStaticValue.CHARACTERIDENTITY.CHARACTERIDENTITY_ENEMY instead, and reword that comment to say "enemies".

I'm casting the existing enum rather than adding a new constant or overload, so there is a single source of truth. This only holds if CHARACTERIDENTITY_ENEMY really equals 2, and I still need to confirm that in csStaticValue. Otherwise behaviour changes. A test should check that the spell damages exactly the same characters on a tile as before.